Callers of ActualizarSolicitudCompraLinea cannot see the purchase request lines it has just updated, because the task returns nothing. They want the updated table back, with the new state and quantities, so they can keep working with it without reading those lines again.

Today ActualizarSolicitudCompraLinea is a Sub. When data.dt has rows, it sets each row's Estado to data.Estado, adjusts the quantities as its summary describes, names the table "SolicitudCompraLinea" and saves it with UpdateTable. A caller that runs it through the task engine gets nothing back. To see the result, it must hold its own reference to data.dt or query the lines again. The simplest fix is to make it a Function returning DataTable and return data.dt at the end. I prefer this to adding an output field on DataSolicitud, because other tasks here already return their data directly.

If data.dt is Nothing, the function returns Nothing. If the table is empty, it returns the same empty table unchanged. Existing callers that invoke it as a Sub-style task probably need to be switched to the returning form of ExecuteTask, and that still needs a look. A test should check that the returned table is the same object as data.dt, with Estado and the quantities updated. It should also check that a Nothing input gives Nothing back.